The project does not build because the golf club type names are used inconsistently. The debug club picker still uses the old upper-case club types, including the misspelled PUTER. Other scripts refer to types like FairwayWood that do not exist. The same drift shows up with shard types. The club types should be referenced by one consistent set of names everywhere: Driver, Wood, Iron, NinjaIron, Wedge, Putter. The debug club picker should keep working as before: sorting clubs by type, building offline placeholder clubs, and showing the chosen club per slot.

DebugClubSelect uses ClubType members in three places. The first sorts every catalog club into the drivers, woods, irons, ninjaIrons, wedges and putters lists. The second builds an "Offline …" GolfClub for any slot still null before calling gc.SetDebugGolfClubs. The third stores a picked club in the matching field and writes its DisplayName into that slot's Text. All three use ClubType.DRIVER, WOOD, IRON, NINJA_IRON, WEDGE and PUTER.

The rest of the code is moving to PascalCase members. PlayerInventory keys CurrentClubs by ClubType.Driver through ClubType.Putter. NinjaModelController is being moved from a nonexistent FairwayWood to Wood. ChestScreenController has the same kind of drift with ShardTypes.Club and NinjaSkin, which become GolfClub and Skin. So the cause is name drift, not broken logic. Once the enum has the new names, this file stops compiling. Whether the enum definition itself changes alongside this still needs a check.

I'll rename every reference in place: DRIVER to Driver, WOOD to Wood, IRON to Iron, NINJA_IRON to NinjaIron, WEDGE to Wedge, PUTER to Putter. I'll leave the control flow alone. The case bodies, the "Offline …" names and the constructor arguments stay exactly as they are.

I also considered keeping the old upper-case names as aliases with the same values. I'm rejecting that. Two names for one value invites exactly this kind of drift again. And a switch that ended up listing both names for the same value would have duplicate case labels and fail to compile. A single canonical spelling, with the PUTER typo gone, is simpler.

The real risk is anything that ties ClubType to text or to position. The member order and underlying values must not change, because integer-serialized Unity fields and stored data probably depend on them. If catalog data from PlayFab or JSON is parsed into ClubType by name, for example through Enum.Parse, then strings like "DRIVER" or "PUTER" would stop matching. That parsing needs a look, and it may need case-insensitive parsing or updated data. Resource paths such as ClubModels/DefaultWood are unaffected. I should also search the project for other uses of the old member names, and for any code that prints ClubType.ToString() to the player.

Checks:
- Feed a catalog containing one club of each type and confirm each lands in the right list.
- With nothing selected, confirm the six placeholders come out with the matching ClubType, in the order driver, wood, iron, ninja iron, wedge, putter, as passed to SetDebugGolfClubs.
- Select a club of each type and confirm only the matching field and Text change. In particular, a putter must update putterText.
- Confirm existing serialized club data still loads with the same types.